The column-selection control has several loops over the selected-column list that all use the opaque loop variable name `oo`. Some of these loops walk ListViewItems and one walks selected indices, but the name gives no hint which. This makes the duplicated "is this column already selected" checks harder to read and review. One comparison also calls ToString on a value that is already a string. I want these loops to read clearly, with variable names that say what is being iterated. Behaviour of adding, removing and enabling columns must stay exactly the same.

Today the control repeats one pattern in several places. It enumerates `selectedColumnList.Items` as plain objects called `oo`, casts each one to ListViewItem, and compares its Tag string against either `cb_inputs.SelectedValue` or `InputColumns[i].Name`. A match either disables `addColumn` or sets `Exists`, then breaks. The removal path reuses the same name `oo` while walking `selectedColumnList.SelectedIndices`, casting to int and comparing with the loop counter `i`. So the identical name means "a list item" in some loops and "an index" in another, and that is the only real problem: readability.

I'm keeping the fix as small as the need. I'll rename the variable to `item` where it enumerates Items and to `index` where it enumerates SelectedIndices, so each loop states what it holds. In the loop that compares against `InputColumns[i].Name`, I'll drop the extra ToString. That value is probably already a string, so the call adds noise without changing the comparison, but its declared type still needs a quick look. I am deliberately not collapsing the repeated "already selected" searches into a shared helper, and not switching to typed foreach or LINQ, even though the repetition invites it. That is a broader refactor with its own risk, and this pass should stay a pure rename with no change in behaviour.

None of this changes control flow. The break placement, the `Exists` flags, the reverse iteration that removes items from the end, and the `OnChanges(true)` call all stay as they are. The one edge to watch is the dropped ToString. If `Name` were ever null, ToString would have thrown before, and the string comparison now returns false instead. I don't expect null column names, but it's worth noting. The existing tests, or a manual check, should confirm three things: adding a column disables Add for that input, removing several selected columns removes exactly those, and the list of inputs still excludes columns already selected.